The splat-placement code in Paint_Management uses three random values named scaler1, scaler2 and scaler3 in each of its decal-spawning paths. Only the third is a scale: the first is a jitter on the X (tilt) angle and the second a jitter on the Y (yaw) angle. The names make it hard to see what each random value controls, which matters when tuning how splats look on the cheese. Please give these locals names that say what they do, in every path, without changing how any splat is placed, rotated or sized.

Today four places in the class build a decal in the same way. The single-decal path works from a transform t and a position pos. One loop works over hitPositions and hitTransforms. One loop works over raycast hits and checks for the cheese spawner's cylinder. The last places a splat at hit.point with a flat rotation. Each one draws three values from Random.Range and names them scaler1, scaler2 and scaler3. scaler1 is added to the base X Euler angle (45f or 35f). scaler2 is added to the base Y angle (±90f or ±10f). scaler3 becomes the X and Y of localScale, with Z fixed at 2f. So "scaler" fits only the last of the three, and a reader has to follow each one down to the eulerAngles or localScale line to learn what it does.

The fix is a plain rename in all four blocks: scaler1 becomes tiltJitter, scaler2 becomes yawJitter and scaler3 becomes scale. These names match what the values feed. tiltJitter shifts the X rotation, yawJitter shifts the Y rotation, and scale is the uniform in-plane size. The ranges stay as they are. The single-decal path and the last path keep ±10f yaw and 0.95f–1.05f scale. The hitPositions loop uses ±5f yaw and 0.95f–1.05f scale. The raycast-hits loop uses ±5f yaw and 1.05f–1.15f scale.

I could go further. The same draw-three-values-then-set-angles-and-scale pattern repeats, and a shared helper would cut the duplication. But that would mix a structural change into what should be a naming change. The blocks also differ in their base angles, push distances, parenting and BuildDecal arguments, so a helper would need several parameters. I keep this change to naming so it is easy to review and clearly has no effect on behaviour.

Some of these values are not used. In the raycast-hits loop, the X angle comes from comparing hits[i].point.y - startPos.y against 1f, so tiltJitter is drawn but never read. In the last path, the rotation is only a random Z spin, so both tiltJitter and yawJitter go unread there. I keep these draws in place. Removing them would change how many times Random.Range is called, and so which values the later calls return. The plain rename keeps the random sequence identical. Whether to drop the dead draws can be decided separately.

The only place these locals are used is inside the methods that declare them. Each block declares its own set in its own scope, so the new names cannot collide with each other or with fields. The name scale needs a quick check against any field or property called scale on the class that these methods might read. From the surrounding lines, the scale local only feeds localScale, so shadowing should not cause trouble. Nothing outside this file refers to these locals, so nothing else has to change.

For testing, the key point is that output is unchanged. With a fixed Random seed, each spawning path should give the same eulerAngles, localScale, sprite and sortingOrder as before for the same inputs. That includes the left/right branch on xVal below zero and the cylinder case, where the splat is not parented to the hit transform. A compile check plus a seeded comparison of the transforms of a few splats from each path would confirm the rename is behaviour-neutral.